The shared base libraries have been renamed from the TelvaRa prefix to RKbase. The assemblies are now RKbaseCommon and RKbaseControlLib, and the types inside them have the new prefix too, for example RKbaseDatePicker and RKbaseLookup. The Postings class still imports and refers to the old names, so it no longer compiles against the renamed libraries. It needs to point at the new names without any change in behaviour.

Postings imports TelvaRaCommon and TelvaRaControlLib. It also spells out fully qualified names in two places. One is the signature of CoopOpersByAttributeShortToExcell, where the date pickers and lookups are typed as TelvaRaControlLib.TelvaRaDatePicker and TelvaRaControlLib.TelvaRaLookup. The other is UpdCls_Posting, which creates a TelvaRaControlLib.frmInputBox. The libraries now ship under RKbase names, so each of these references breaks. I considered adding import aliases that map the old names to the new ones, but that would hide the rename and leave Postings inconsistent with the sibling files, which switch to the RKbase imports directly. A straight rename of the namespaces and the prefixed type names is clearer.

Not every name carries the prefix. frmInputBox, MSSqlHelper and CommonRes.PostingItem keep their names, and only the namespace around them changes. The procedure text, the parameter order (only lk(2) and lk(3) are sent) and the dialog setup stay as they are. Callers that build the dp and lk arrays probably need the new control types as well, which is worth a search of the project. The build itself is the main test. A quick run of the Excel export and of the closed-period dialog would confirm that nothing else shifted.